The test host can only report the first numbered item on the screen whose line contains a given text. Tests that need every match, such as counting achievements, reward offers or deck cards, or clicking the second or last match, currently depend on a separate helper in the shared steps class that re-parses the screen itself. Finding every matching item should be part of the host, working the same way as finding the first one.

Right now `HostProcess.Item` hands the pattern for a numbered line (`^\s*\[(\d+)\] `) to `Number`. `Number` walks `Screen` line by line and returns the first captured number whose line also contains the text. If nothing matches, it throws an `InvalidOperationException` that includes the whole screen. The steps class has its own `Items(host, text)` that copies this loop with the same regex but collects every match into a list. So two places parse the screen, and the item pattern is written twice. I will move the collecting loop into the host as `Numbers(pattern, text)`, which returns a possibly empty list. `Number` then becomes a thin wrapper that throws the same message when the list is empty and otherwise returns the first element. That keeps `Item` and `Hand` behaving exactly as before. I will pull the item regex into a constant so `Item` and the new `Items` can't drift apart.

`Items` must not throw on zero matches, because callers check `.Count == 0` and `Assert.Single` on it. Every caller of `Steps.Items(host, …)` switches to `host.Items(…)`, and the steps helper goes away. Tests should confirm that the count and order still come out in screen order, that the empty case returns an empty list, and that `Item` still throws with the screen text when there is no match.